The fitting framework API project probably no longer builds against the current domain and shared-model enums. Several files still use enum members and namespaces that no longer match: target types, input levels and ear sides. The real-ear-measurement setup, the power-band/decibel conversion and the instrument-gain setter in this file all use such values as defaults or fallbacks. I want the project to compile again and keep its behaviour: the same defaults, an undefined input level when decibels don't match, and no stale `using` directives. Until that is fixed, nothing downstream of this API can be built or tested.

In this file, three places use enum members that probably no longer exist under those names. `CreateAndSetupRealEarMeasurementProgram` defaults `targetType` to `TargetTypes.Speech`. `PowerBandAndInputLevelToDecibels` starts `level` at `InputLevel.UnDefined` and only overwrites it for recognised decibel values, such as 50 for Soft and 65 or 70 for the next level. `SetInstrumentGains` defaults `inputLevel` to `InputLevel.UnDefined`. The same drift shows up in sibling files, where `EarSide.Neither`, `LeftEar` and `RightEar` have to become `None`, `Left` and `Right`. So the cause is enum renames in the domain and shared libraries, not a logic fault here.

The fix is to point each reference at the current member: `TargetTypes.Normal` and `InputLevel.Unknown`. I'm doing that rather than adding compatibility aliases to the enums. Aliases would keep two spellings alive across the codebase, and the other files are being moved to the new names anyway. I still need to confirm that `Normal` is the right replacement for the old speech default. Otherwise, every caller that relies on the default would silently get different REM targets. `Unknown` as the "nothing matched" sentinel fits the intent. `SetInstrumentGains` probably branches on that default somewhere below, so I'll check that the comparison there uses the same member.

On the imports, the `SharedLib.Models.FittingRuleTargets`, `GainData` and `IMC2Support` namespace imports go. That is probably because they are unused or no longer resolve. The `Curve` and `Curves` aliases into `FittingRuleTargets` stay, since they name the types explicitly. I'm adding `CyveZo.Fuse2.Domain.Interfaces` because types used here, probably `IDomainCurve` or `IRemProgram`, resolve from it. If dropping a namespace leaves a missing type, it has to come back.

The build succeeding is the main check. Beyond that, a test should pin down that `PowerBandAndInputLevelToDecibels` returns Soft for 50 and `InputLevel.Unknown` for a value it doesn't map, such as 60. A second test should check that `CreateAndSetupRealEarMeasurementProgram` still returns null for `EarSide.None` and `EarSide.Both`. A third should check that calling `SetInstrumentGains` without an input level behaves the same as passing `InputLevel.Unknown` explicitly.